Clicks on the window's toolbar and its close button do nothing. The whole window behaves as a drag handle and takes every mouse press. The window should stay draggable, but the toolbar must change tabs when clicked and the close button must close the window.

At the moment `WindowFunction` calls `GUI.DragWindow()` before anything else, so the whole window becomes a drag handle. In IMGUI, the first control to handle a mouse-down event usually consumes it. That means the drag handle takes the press before `GUI.Toolbar` or the close `GUI.Button` ever see it, so `toolbarInt` never changes and `doWindow` is never set to false. Putting the call last keeps the window draggable from anywhere, but lets the controls drawn earlier claim their clicks first. I prefer this to passing a small rectangle to `DragWindow`, because that would limit dragging to one strip. The existing `MouseDrag` handling stays where it is.

A test should cover three things: a mouse-down on a toolbar cell sets `toolbarInt` to that cell's index, a mouse-down on the close button clears `doWindow`, and dragging still moves `windowRect`. The existing test probably needs a new press-and-assert step on the toolbar.